The drag-and-drop download control subscribes to Drop, Click, DragEnter, DragLeave and Unloaded in two places, its constructor and its Loaded handler, with the same list written out twice. The two copies can drift apart, leaving a reloaded control wired differently from a new one. One shared definition is wanted.

Today the `Download` constructor hooks `DrapComplete`, `Download_Click`, `Download_DragEnter`, `Download_DragLeave` and `Download_Unloaded`, then hooks `Download_Loaded`. `Download_Loaded` first calls `Download_Unloaded` to detach, then re-subscribes, starting with the same handlers. Editing one list and forgetting the other is an easy mistake. The same pattern is being cleaned up in the cart, list box, scroll viewer and template controls. I'm moving the subscription list into one private helper and calling it from both the constructor and `Download_Loaded`. This should be a pure refactor, assuming the Loaded list matches the constructor's five subscriptions, which I'll confirm.

The detach-then-attach order in `Download_Loaded` has to stay. The first Loaded follows the constructor's attach, so without the detach every handler would run twice. I'll leave `Download_Loaded` itself out of the helper so it isn't subscribed again on each load. A test should construct, load, unload and reload the control, then check that one click and one drop each call their handler exactly once.